Checkout and ordering code relies on shared values that the static variables class does not yet provide. These are the payment type for deposits taken through star pay, the list-type text marking package rows merged into service items, and a guard that stops the async item load after ordering from running twice. Without them this code cannot work.

The static variables class today holds only nested groups of constants, such as the UDID format string DEFAULT_UDID_YS_YX. Code elsewhere probably expects three more members at the outer level. I am adding a TzxPayType enum whose TpayDeposit member is defined as ElmeVia's PaymentType_ZENRAREN, not as a bare number, so it cannot drift from the payment-type enum that the checkout code already filters on. I am adding itemTypeZTJLChinese with the text "之一". It has to match exactly what PackageDataManager writes into bill_prestore_item.i_item_list_type, or the comparisons will silently match nothing.

The third member, isexecution, is a mutable static bool that starts as true. It acts as a process-wide guard. Callers that set it false while loading must set it back to true on every path, including errors, and I still need to check that they do. A test should pin the following: casting TpayDeposit to int equals PaymentType_ZENRAREN; the constant's text matches what PackageDataManager writes; and the flag's initial value is true.